Every time the tag position is recalculated, the tag slides further down below the box, drifting another 0.75 of the box height each time. The tag should sit at a stable default spot below the centre, and a tag that has been placed should stay where it is.

The method takes the centre of BoundingRectangle and offsets it by pTagControlPointOffset. Before doing that, it adds Height / 2 * 1.5 to pTagControlPointOffset.Y. Because the offset is stored state and the add is cumulative, each call compounds. For a 2 inch box the tag moves 1.5 inches on the first call, then 3, and so on. The existing comment even admits that each call pushes the tag further down. Another effect is that any offset set by placing the tag is thrown off on the next call.

One option is to always assign the Y offset rather than add to it. That stops the drift, but it still overwrites a tag's placed position. Instead I apply the default only when the offset equals an empty Point2D, meaning it has never been set. Otherwise I leave it alone. One edge case: a tag deliberately placed exactly at the centre also reads as zero offset, so it gets the default again. That is probably acceptable. If Point2D is a struct, the equality check should work by value, but that still needs confirming. A test should call the method repeatedly and check that the position stays stable. It should also check that a preset non-zero offset survives the call.